The test that clicks "Ver > Pedidos" asserts that My.Settings.FormDefecto becomes "PEDIDOS". That only reads the in-memory value, so it would pass even if the choice were never saved where the next start of the program looks for it. Under Mono the test host's settings also point at a different config file than the program uses. The test should check what a fresh start reads, and each run should begin without leftover user settings from earlier runs.

Today the Entorno constructor copies Tests.dll.config to Ahora_Impresion.exe.config and writes the service state file. It then sets My.Settings.FormDefecto to "FACTURAS". It never touches the per-user settings file, so a value saved by one run can leak into the next. Mono's LocalFileSettingsProvider builds its file map from the entry assembly, which in the test host is not the program. A MySettings instance created in the tests therefore reads and writes other files than the program does, and comparing My.Settings.FormDefecto proves nothing about persistence.

I want a shared helper that takes a MySettings, reaches into the provider's private impl object, calls CreateExeMap, takes exeMapCurrent, and sets its ExeConfigFilename to the full path of Ahora_Impresion.exe.config. Returning that ExeConfigurationFileMap serves two purposes. The constructor can delete its LocalUserConfigFilename before setting FormDefecto, and a test can build a new MySettings, point it the same way, and read FormDefecto as the next start would. This relies on private member names in Mono's implementation and probably breaks on another runtime. I accept that because the public API offers no way to redirect the provider. File.Delete does not fail when the file is absent, so a first run is fine. The Pedidos test should then assert "PEDIDOS" on a fresh instance, not on My.Settings.